The sign-out handling in the guide code reaches into the menu manager's levels array with the bare index 22, which stands for the press-start title screen. This magic number is hard to read and breaks silently if the menu level order changes. The checks should refer to that screen by name.

In ProcessSignOut the code returns early when Game1.menuMgr.levels[22] is active. The reset path deactivates every level and then activates levels[22] again before resetting the scene and starting the transition in. Both spots mean the press-start screen, but nothing in the code says so. MenuManager already has a LevelTitle enum, and SetLevel takes its values, such as LevelTitle.MultiplayerType. So I'll index with (int)MenuManager.LevelTitle.PressStart instead of a new constant. That keeps one source of truth for the level order.

Behaviour holds only if PressStart's underlying value is 22, and I need to confirm that in the enum. Other files use the same raw indices, for example 39, 31, 21 and 46, so I'll replace those with their LevelTitle names in the same pass. The stale comments there about "level 39" still need a look. A test should check that signing out while on PressStart still returns early and that the reset path still ends with PressStart active.